When a database is added to the open case through the add-file dialog, the main window's tree never fills in with the tables the scan finds. Each found table should show up as it is discovered, under the database's Tables node with its record count, which covers live, deleted and securely deleted records. When a SQLite database is added with its journal, tables read from the journal should go under the database's Journal node instead. The tree should stay usable while the scan runs in the background, and each table node should carry what the table views need to open it.

The tree view's constructor creates its SysTreeViewPresenter but subscribes to none of its events. The presenter raises OnTableFound for every table the reader reports, and nothing in the view answers it. So the database node and its Tables, Journal and Deleted Records children can appear, but no table nodes are ever added under them. With the main window now calling Manager.Instance.SetReader after the add-file dialog returns OK and a scan window starting ScanFile in its OnShown, this gap is what keeps the tree empty.

I'll subscribe to OnTableFound in the constructor and build the node in the view. The event probably fires on the reader's thread, so the handler checks InvokeRequired and, if needed, re-posts itself with BeginInvoke. A blocking Invoke could deadlock against a UI thread that is waiting on the scan.

Choosing the parent is the delicate part. A table goes under m_objJournalNode only when three things hold: its m_objTableType is JOURNAL_TABLES, the reader type is SQLITE, and the journal node exists. Otherwise it goes under objSubParentNode, the Tables node. That fallback keeps journal-typed tables from non-SQLite readers, or from a database added without a journal, from dereferencing a null node. The node's Tag is a TableRecordInfo carrying the table id, name, TABLENODE type, table type and the table object. Its m_objIDInfo comes from the database node, objParentNode. Its file path comes from the chosen parent, so journal tables point at the journal path. The second cell shows m_uiNo_of_TotalRecords plus m_uiNO_of_DeletedRecords plus m_uiNO_of_SecuredDelRecords in parentheses. The node gets a visible checkbox, the parent is expanded, and the table is handed to AddTableObject so the presenter keeps its list. Any exception is logged through LogClass rather than allowed to reach the UI thread, because one bad table should not stop the rest from being added.

The test should pin down the exact tree. It should build a database with journal_mode=PERSIST and secure_delete=OFF, delete a row and update another, then add it with its journal through the dialog and call SetReader. The resulting paths should be shop; Tables with customer (0) and orders (0); Journal with orders (2); and Deleted Records, in that order. That checks where journal tables land and what the counts read. It should also check that IsFileRead reports the file afterwards.